Two grid and parameter helpers on ElementExtractor have names that describe something they don't do. One sounds like it returns elements by category but returns shared writable text parameters. The other sounds like it sorts category names but splits grids into horizontal and vertical. Callers keep misreading them. Give them names that match their behaviour, with no change in what they return.

ElementExtractor.GetElementsByCategoryNames takes a document and a list of elements and returns a List<Parameter>. Its doc comment covers writable text parameters, including Comments. GetSortedCategoryNames takes grids and returns a (gridsHorizontal, gridsVertical) tuple, split by each curve's direction at its midpoint. In this view, the parameter call and the gridsH/gridsV deconstruction are already used correctly. The names are the only problem, and they invite mistakes. The BrickPlacement caller deconstructs the tuple as (V, H), which is the reverse of what the method returns, so its variable names contradict their contents.

I'm renaming rather than adding wrappers or obsolete aliases, because the class is internal. Every call site has to follow: the two here, the grid test, and BrickPlacement. In BrickPlacement I'll swap the deconstruction order together with every later use, so the counts and the argument order to BuildGridDimensionRows keep their current values. The existing test should keep pinning that the first list holds A and B, the second holds 1 and 2, and the curveless grid lands in neither.